The game ids "JEU000001" and "JEU000002" are typed out as raw strings in several places: the bet request, the game-type lookup and the setup classes. Each game's id should come from one shared definition, so the places that use it cannot drift apart. The unclear `GetD3` name should also be replaced with a descriptive one.

Right now the bet coroutine builds the PariMatch configurer URL with a literal "&jeu=JEU000001". The switch that maps game ids to GameType matches the same literals, and GameJDP and GameFaritany assign them in their constructors. If one copy changes and the others don't, the server gets an id that the client no longer recognises. Pointing all of these at Conf.GameName.GAME_JDP and GAME_FTN removes that risk. Because they are used as switch case labels, they have to be compile-time constants rather than static readonly fields.

Alongside this I'm renaming IGameConf.GetD3 to GetNamedParams, which matches the XDictionary helper it wraps. Both setup classes and the panel code that fills UIProperty rows need updating. The existing test should keep asserting the literal "JEU000001" for the jeu key, so it pins the value the server sees and not just the constant. It should also keep its checks on key order and count.